The iPhone branch of the native-bridge test checks that analytics and key lookups reach the missing natives by calling Analytics.Event and NativeEntry.Ins.GetStringForKey directly. It should instead prove this through the entry points the game calls: an analytics event helper and a switch getter.

Today the test sets Player.IsEditor to false and Player.Platform to IPhonePlayer. It then expects DllNotFoundException from BabyIOS.Eventid, Analytics.Event("e", "l") and NativeEntry.Ins.GetStringForKey("banner"). It also expects Player.JavaCalls to stay empty. The last two calls go straight to low-level members. The rest of the suite is dropping assertions that lean on internals, such as MethodEntryAttribute.MethodEntrys, Common.DownloadFolder and the AVOSCloud log. So this test should also go through the game-facing surface, not the plumbing underneath.

I'll swap in UmengEventStorage.BusCarVerifyPassEvent() for the analytics path and SharedPreferences.GetBannerState() for the switch lookup. I still need to confirm that each helper really reaches a native on iPhone without catching the exception. The event probably goes through Analytics and the banner read probably goes through NativeEntry. If either one swallows the error or returns a default, the assertion no longer proves anything. The BabyIOS.Eventid check stays. Player.JavaCalls must stay empty, so neither helper may fall back to the Java bridge when the platform is iPhone. I'll also update the comment to say that an analytics event and a switch hit the natives.